The test player's text dump of the game reports music incorrectly. It looks up one object named "nhacnen" and calls the music on whenever that source is playing, even at zero volume. So when the tutorial's return to the intro leaves a second music object, or a level starts with its music silent, the tests cannot see it. Every music object should be listed, and a silent one should read as off.

At present show() calls GameObject.Find("nhacnen") and, if it finds one, prints "music:" with the clip name when the AudioSource isPlaying and has a clip. That has two blind spots. Find returns only one object, so if a second music object survives a scene change, such as the tutorial's path back to the intro, the dump still shows a single line and nothing flags the duplicate. It also ignores volume, so a source playing at volume 0 prints a clip name when nothing can be heard. The level apparently starts that way. btn_music now sets volume back to 1 when music is switched on, and without a volume check the dump cannot tell silent from audible.

I'll loop over FindObjectsOfType<load_nhacnen>() and print one "music:" line per object. A duplicate then shows up as an extra line rather than hiding behind the name lookup. "off" is printed unless the source is playing, has volume above 0 and has a clip. I'll also update the doc comment to say this. Tests should check that exactly one load_nhacnen exists after returning to the intro. They should also check that music switched on in a level plays at volume 1.